The software update check always loads its appcast from one fixed API host written into the update service. If the client is pointed at a different API endpoint, for example a staging or test server, update checks still go to that fixed host. The update feed should come from whichever API endpoint the application is currently configured to use, so that updates stay consistent with the rest of the client.

Today NetSparkleUpdateService builds the appcast URL from a format constant that has the scheme and host hard-coded. The only parts filled in are the assembly version revision and the OS type string ("winos-" plus the major.minor OS version). The rest of the client probably gets its API base from ApplicationContext.SharedContext.ApiEndpointUrl, so Sparkle is the odd one out. I keep a format constant but turn the host into its first placeholder, so it becomes "{0}/api/v2/app/sparkle/{1}?os={2}". The endpoint then comes from the shared context, which means importing Solrelio.Support. This is simpler than passing the endpoint in through the constructor, and it matches how the endpoint is probably read elsewhere.

One edge case is a trailing slash. The format puts "/api" directly after the endpoint, so an ApiEndpointUrl ending in "/" would give a double slash. I still need to check how that value is stored. The endpoint must also be set before this constructor runs, or the URL starts with "/api". The existing debug log of the appcast URL already shows the resolved address. A test should confirm that the URL is built from the configured endpoint, the version revision and the OS type, in that order.